Some XML deserialization paths still build a fresh XmlSerializer on every call. One is the RenneNia Deserialize helper with a custom root, and another is the application config loader with a default namespace. Each such serializer loads a new assembly that is never unloaded, so memory grows while the service runs. All of these paths should reuse serializers.

Today ESPublishedView.GetSerializer keeps serializers in a dictionary keyed by type FullName, root name and namespace, and callers in several projects reach into that view class for it. Other paths skip it. The RenneNia Deserialize helper builds an XmlRootAttribute with an empty namespace and makes a new serializer each time. The ESApplicationConfig loader builds one with a default namespace and no root. GetSerializer cannot express either case: it always makes a root attribute, and it cannot set the root's own namespace. So I am moving the cache into a shared class in RenneNia that takes type, root name, root namespace and default namespace. A null root name keeps the type's own root.

The cache key has to keep null and empty string apart. The Deserialize helper sets Namespace to "", while other callers pass null and so take the default namespace. I mark null with "\0" in the key. I also use AssemblyQualifiedName so that same-named types from different assemblies do not collide. Every GetSerializer caller, including the dimension and subset readers in this file, moves to the new cache, and the old method goes away. In the published view, the file's namespace moves from the old method's ns argument to the new default-namespace argument, and the root namespace stays null. A test should check that repeated calls return the same instance, and that null and "" root namespaces give different serializers.